The job tests for the game's main flow are split into many small scenarios that each start a match from scratch, which makes the suite slower and repeats the same setup. Closely related checks should live in one scenario: the long-name cut belongs with the elimination-mode setup, and the turn-window check belongs with starting a match. The preloader test also only checks that the preloader is eventually gone. It should pin down that the logo hides shortly before the preloader is destroyed. The crowd sound is no longer expected when a match starts.

Right now the preloader test runs 174 frames, checks that the logo is active and the gear has rotated, then runs 10 more frames and checks that the Preloader object is gone and the players-number panel is showing. That allows a wide window and never checks the order of events at the end. I want to run 175 frames, then 5, assert that "Preloader/Logo" is no longer active, then run 2 more and assert that the Preloader is destroyed. This ties the test to the hide-then-destroy sequence. The exact frame counts depend on the preloader timing elsewhere, so I need to confirm that those numbers match the current animation length before relying on them.

The elimination test types the long name into field #0, toggles AI on #1, and after starting checks that game.players[0].name is cut to "Abcdefghijkl". A separate test, LongNameIsCutInTheTurnWindow, repeats the setup in normal mode only to check the cut name in "GUI/TurnWindow/PlayerTurn/Text". I want to fold that into the elimination test. The long name goes into #1 and AI moves to #0, so the isAI assertion becomes players[0]. After start and the StartTip OK, I assert on the turn-window text directly. The swap follows the old separate test, which typed into #1 and expected that name in the turn window. I should still check that this holds in elimination mode with player 0 set to AI. The check on the player name field goes away, but the visible cut name covers it.

StartAMatch currently calls the StartMatch helper and checks board layout, gems, tile state, the carousel, the interstitial and music. It also asserts that "crowd" is playing. TurnWindowNamesTheFirstPlayerWithTipOnFirstTurn then starts another normal match through explicit clicks, checks the tip's player name and that the Tip is active, and goes on to dismiss the window and place gems. I want to merge these. StartAMatch will perform the explicit click sequence and assert that board.currentPlayer.name appears in "GUI/TurnWindow/Tip/PlayerTurn/Text". That text check implies the tip is showing, so the separate Active check is not needed. After the setup checks it continues with the placement steps from the old test. I'm using the explicit clicks rather than StartMatch() because the turn window must still be open to read its text. The helper probably dismisses it, and the later "click GUI/TurnWindow/ButtonOK" step depends on it still being open.

The crowd assertion goes away because the crowd sound is probably no longer started at match start after the related changes elsewhere. I should make sure no other test still expects it. The AI test is only renamed to AIPlayers. Its body, which starts a match with #1 as AI, stays the same.

What the merged tests must pin down is this: the logo hides before the preloader object is destroyed, a name longer than twelve characters appears cut in the turn window, and the first turn's tip names the current player. After that, play continues normally in the same match.